The code-behind for the main module data maintenance config page has `using` directives for MinoLix namespaces it probably never uses. Other web pages carry the same kind of leftovers. These stale imports add noise and tie the page to assemblies it may not need. They should be cleaned out without changing any behaviour.

The page class ContractSoftWare_Config_MainModuleDataVindicatePageConfig derives from EMSessionPage. It imports MinoLix.Query.BaseClient, MinoLix.Attachment.Client, MinoLix.Tree, MinoLix.Data.Common, MinoLix.WFDataModel and MinoLix.EMData.FormConfigHelper. As far as I can tell it resolves nothing through them. The imports it does rely on are probably MinoLix.Language, MilaVan, MinoLix.EMData and the DevExpress ASPxTreeList namespace, so those stay. I am doing this as one sweep of unused-import cleanup across many pages. It is not a refactor of this page, and the class body stays as it is.

The main risk is that an extension method, or a type referenced only in markup-bound code, still comes from one of these namespaces. That would not be obvious from reading the class. Before relying on the result I still need to check the markup and the rest of the file. There is no runtime behaviour to test. The check is that the web project still compiles with no unresolved types and that the page still loads.